The HP-bar code in the companion fight window casts both operands to float, e.g. `(float)curInfo.CurHP / (float)curInfo.MaxHP`. The numerator cast is redundant and clutters the code. The arithmetic should read cleanly, and the fill values shown on screen must not change.

In EntourageFightWnd the fill for hpSpr is computed in two places. One is the setup branch that fills from curInfo.CurHP. The other is the ActorBaseTag.CurHP handler that uses _value. Both cast numerator and denominator to float. C# promotes the other operand once one side of a division is float, so casting only the denominator, MaxHP, is enough to avoid integer division. The 300-of-1200 example still gives 0.25. I keep the cast on the denominator and not the numerator so the float operand sits where a reader looks to check for truncation. Dropping both casts would bring back integer division and zero the bar. If MaxHP is zero, a float division gives infinity or NaN rather than throwing, and that is the same before and after.

The same redundant pattern sits in CharacterWnd, MonsterHeadWnd, NewEntourageItem and GemUI, so those get the same treatment. NRelicWnd has a similar kind of noise: `as RelicInfo` casts on RelicInfoDictionary lookups, which can simply be dropped. Other spots probably need the same review. A test should pin one case, such as 300/1200, to 0.25, so that any slide back to integer division gets caught.